Cancelling an export only works if it happens before encoding starts. Once the encoder is running, setting the abort request has no effect, and the export runs to the end. Users need cancel to stop an encode that is already in progress.

Right now `work()` checks `m_bAbortEncoding` once, before it builds the `VideoEncoder` and hooks up `encoder_VideoEncoderCallback`. After that point the flag is never read again. The progress callback only checks whether anyone is subscribed to `VideoEncoderCallback`. With no subscriber it returns true; otherwise it goes on to build a bitmap. So a cancel that arrives mid-encode is ignored. The callback returns a bool, and returning false is probably how the encoder is told to stop. That is the natural hook, and it is better than polling from another thread or tearing the encoder down from outside.

I'll read `m_bAbortEncoding` at the very top of the callback and return false when it is set. Putting it before the subscriber check means abort works even when nothing is listening, and we skip building the bitmap on the way out. The comment in `work()` needs updating to match. I still need to confirm that the encoder really stops and cleans up when the callback returns false. The flag is written from another thread, so I should also check whether it needs to be volatile. A test should set the abort flag partway through an encode and assert that encoding ends early, both with and without a subscriber.